The server API entry-point class is being renamed to CyviRelServerApplicationClass, and this context code still creates MFilesServerApplicationClass for the authentication-plugin query and the API version lookup. It needs to follow the renamed class so the project builds and keeps working.

This context file creates a server application object in two places. One asks for authentication plugin information, and the comment says that happens once per collection. The other calls GetAPIVersion to build the registry path "Software\Motive\M-Files\{0}" before loading an assembly explicitly. Both use MFilesServerApplicationClass, which the wider rename replaces with CyviRelServerApplicationClass across the projects. Other call sites in related projects already move to the new class, so leaving these two would probably break the build or mix old and new names. The change is to swap the class name and nothing else.

The MFilesVersion type, PluginInfo and the registry path string stay as they are. The path text is data rather than a type reference, so I leave it. Whether MFilesVersion is also renamed elsewhere still needs a look. A test should check that the plugin list and the assembly load still resolve through the renamed class.